The courseware filter picker goes wrong in two ways when it builds its tags. First, building the subject list inserts the user's main subject into the user's own stored vice-subject list, which changes it. Second, a saved period index outside the section list causes a crash. The picker should leave the user's data alone and fall back to the first period when the saved one is invalid.

Right now havesubjects is the same object as UserInfo.User.vice_subject_list. The main subject is inserted at index 0 of that list, so every time the tags are built the user's stored list grows by one more copy of the main subject. I take a copy with ?.ToList(), so a null list stays null and still skips the block. The filter still keeps the order of data.subject_list. The grade lookup indexes data.school_section_list with data.periodIndex exactly as it is. A saved periodIndex of -1, or one past the end, throws. The file already has IsLegal, so I use it and fall back to index 0 instead of clamping. Index 0 matches the default selection.

A test should save a TagsInfo with periodIndex -1, send LoadQualityCoursewareInfo, and assert that the period shown is the first one ("小学"). The list's deferred loading and the null-safe label text are handled alongside.